There is no test showing that the zone manager's state machine handles an async level load correctly. The manager should hold a pending load back until it is ready, then let it activate. Without a test, a regression could let a scene switch in early or leave it stuck.

The zone manager reads a pending async load from LevelLoadProgress. From the Idle state it is supposed to ask for a Loading state, and that state takes over on the following update. While it waits, scene activation stays off. Then it flips allowSceneActivation and clears the reference. None of this is pinned down by a test, so timing mistakes would pass unnoticed. Examples are activating on the same frame Idle notices the load, or never releasing it.

I'll add a test next to the existing Boot-driven ones. It starts the boot, runs two frames, and requests level 1 with activation disabled. Then it hands that load to ZoneManager.Instance. One frame later the loaded level must still be 0 and activation must still be off. After one more frame, activation is on, LevelLoadProgress is null, and the loaded level is 1. The test needs no production code changes.